The invoice production and shipping entry points (allow produce, undo allow produce, allow out-stock, undo allow out-stock) still take and pass invoice, session and customer IDs as `LargeIdValue`. The rest of the invoice business layer is moving to `t_BigID`, which matches the other `t_`-style value types such as `t_DTSmall`, `t_Qty` and `t_Status`. Until these methods follow, callers have to deal with two ID types. The goal is for these four operations to take and use `t_BigID`, with no change to how they behave.

Right now `AllowProduce_UnTran`, `UnAllowProduce`, `AllowOutStock` and `UnAllowOutStock` each take `SessionID` and `InvoiceNo` as `LargeIdValue`. Inside, they build more `LargeIdValue` instances in three places. One wraps `CustomerNCodeID` from the header row for `InvokePermissionVerify` and for `SavePermissionCustomerData_UnTran`. One wraps `InvoiceDetailID` for each detail row flagged `UnNeedArrangeFlow` before `CallAllowProduce2` and `CallPlanned`. The last is an empty instance passed as a placeholder to `CallPlanned` and to `CallStartReFlesh`. `UnAllowProduce` also keeps a local `lIColumnStockRecodeBillID` of that type for passing on.

The need is consistency. Sibling classes in the same namespace, such as the Insert4CM path, `CopyInvoiceHeader` and `DirectOutStock`, are switching their ID parameters and locals to `t_BigID`. If this class keeps `LargeIdValue`, callers that now hold `t_BigID` values would need to convert at every call into these four methods. The helpers they call into are probably being retyped too, so a mixed class would probably stop compiling against them. I'd rather carry the rename through this file than leave a seam.

I considered keeping `LargeIdValue` overloads next to new `t_BigID` ones, or converting at the boundary. Both double the surface and spread conversion code through a part of the system where the ID value is only passed through. A plain type substitution keeps each call's structure the same: same arguments, same order, same placeholders. That makes it easy to check that nothing else moved.

The edge cases sit in construction. `new t_BigID()` has to mean the same empty ID that `new LargeIdValue()` meant. `CallPlanned` and `CallStartReFlesh` get it in a fixed position, and downstream code probably treats it as "no filter". The `t_BigID?` usage elsewhere suggests `t_BigID` is a value type. If so, `default(t_BigID)` is an empty value rather than null, which is what the sibling files rely on. Building from a `DataRow` field also needs a look: `CustomerNCodeID` or `InvoiceDetailID` could be `DBNull`, and the object-taking constructor should handle that the way the old one did.

Several behaviours must stay exactly as they are:
- `AllowProduceTime` is filled in once when unset and shared by every processed detail line.
- The permission check runs before the status checks.
- The UnProduce customer action is recorded inside the transaction.
- `CallStartReFlesh` still runs even when the header query returned no rows.

Beyond this file, I need to confirm that `CallAllowProduce2`, `CallPlanned`, `CallStartReFlesh`, `InvokePermissionVerify`, `SavePermissionCustomerData_UnTran` and `CallVerifyDetailModifying`, and the interfaces behind them, accept `t_BigID`. Any interface declaring these four public methods, and their callers in the UI or service layer, need the same retyping.

For tests, a build is the first gate. Beyond that, a test should pin down:
- `InvokePermissionVerify` receives an ID equal to the row's `CustomerNCodeID` with status 4.
- For a detail row flagged `UnNeedArrangeFlow`, `CallPlanned` gets an empty ID in the placeholder slot and the row's `InvoiceDetailID` after it, with the same `AllowProduceTime` object.
- `CallStartReFlesh` gets the caller's `InvoiceNo`, an empty ID and status 0, including when no header row exists.